The scene setup builds the four tower templates (pt1 to pt4) in two separate passes. First each is created with its attack behaviour. Then a loop finds each one again by name to set its layer and range circle. This is clumsy and fragile, because a renamed or added tower can silently miss its layer or range. Each tower should be fully configured where it is created, with the layer, the 2.5 range and the behaviour unchanged.

Right now the code makes pt1 to pt4 with Make and attaches attack, atk2, atk3 or atk4. A foreach over a hard-coded name array then calls GameObject.Find on each name to set layer = Towers and add a Circle of radius 2.5. That second lookup by string is the weak point. The names have to match in two places, and Find relies on the objects being active and the names being unique. The file already has a generic Projectile<T> helper for bullets, so I'll follow that pattern with a generic Tower<T>(name, x, y). It will call Make, set the layer, add the 2.5 circle and add the component T, all on the same reference.

One ordering detail matters. The old code added the behaviour before the layer and collider were set. I'll set the layer and circle before AddComponent<T>, so any Awake in the tower scripts probably sees a fully configured object. That seems an improvement, but the tower scripts still need a look in case they depend on the old order. A test should check that each of pt1 to pt4 exists at its position (x 100, 120, 140 or 160, y 200), is on the Towers layer, has a 2.5 circle, and carries the right attack component.